The fade-in, fade-out and darken coroutines on this sprite component crash when no SpriteRenderer is found on the object or on a child named "New Sprite" or "sprite". Every step reads render.material, so an object with no sprite throws an exception instead of finishing the effect. Also, the fade-in from alpha 0 calls the end hook for the wrong effect when it finishes, so subclasses that override the fade-in hook never see it called. These effects should run to completion with their normal timing and correct end callbacks whether or not a sprite exists.

In Start, render is looked up on the object itself, then on a child "New Sprite", then on a child "sprite", and it can stay null. The header comment already says the fade and darken coroutines read render.material without checking it. So setAlphaFrom0To, the fade-out loop and the darken loop all throw a NullReferenceException on their first step when there is no sprite. That stops the coroutine before it reaches its end action, so whatever a subclass does there (destroy, chaining, endActionBlack) never happens. Separately, setAlphaFrom0To ends by calling endActionAlpha0() even though endActionAlphaFrom0To() is declared right below it for this purpose. That looks like a slip, and subclasses overriding the fade-in hook are silently skipped.

I want to keep the timing and the callbacks exactly as they are and only skip the colour writes. One option is to return early when render is null, but that would skip the end actions, and the code around the fade-out probably relies on the destroy happening after about a second. So I guard only the colour read and write inside each loop with a null check. The WaitForSeconds(0.03f) and the step arithmetic stay outside the guard. For darken, the final forced write to exactly toEnd needs the same guard. Then endActionBlack still runs. I also update the Start comment so it says the coroutines now change no colour but still wait and end as usual.

A test should run each coroutine on an object with no SpriteRenderer and check that it completes without an exception. It should check that the matching end hook fires after the same number of steps as with a sprite. It should also confirm that setAlphaFrom0To now calls endActionAlphaFrom0To and not endActionAlpha0.